The string column filter's "!!" token is meant to keep only rows that have a value. Today it still lets rows with an empty string through. Only nulls are excluded. Anyone filtering for "filled in" entries sees blank rows mixed in. "!!" should exclude both null and empty values, and the documentation on `Add` should say so plainly. The filter's date bounds should also stop depending on the grid class.

In `Add`, "!" builds `(col IS NULL OR col = '')`, which is right. "!!" builds `(col IS NOT NULL OR col <> '')`. For an empty string the first operand is already true, so the row passes. For null, `IS NOT NULL` is false and the comparison with '' does not hold, so the row is dropped. The clause therefore hides nulls but keeps blanks, which is not the opposite of "!". The fix is to join the two operands with AND, so that a row must be both non-null and non-empty. That is the exact negation of the "!" clause. The XML comment on `Add` also reads as if either condition were enough, so I am rewording it to "neither null nor empty".

The `maxDate` and `minDate` fields currently take their values from `ExtendedDataGridView.MaxDate` and `ExtendedDataGridView.MinDate`. I am replacing those with literal dates of 2099-12-31 and 1900-01-01, so the filter no longer needs those static members. I still need to check what values the grid class exposes, and whether anything else relies on them, so the bounds stay consistent with the grid.

Tests should cover three rows: a null, an empty string, and a non-empty value. "!!" must return only the non-empty row. "!" must return the other two.